The brush toolbar view model in Common.Brush does not build against the current infrastructure, and the brush mode has to build before it can be wired up. It refers to cursor hotspot, permission and navigation names that the shared enums probably no longer have, and it imports the top-toolbar events as if they were a namespace. Paint and erase should show distinct cursor hotspots, the feather/density controls should follow the right permission, and Done should return to the normal view. Entering the brush mode should still always announce the mode change.

The toolbar view model picks a cursor hotspot from the brush mode. It uses HotspotType.DISC for PAINT, both in the mode switch and as the starting value in the constructor, and HotspotType.X for ERASER. It hides the feather and density controls behind PermissionEnum.BrushDensityFeather. On navigate-to it sets CurrentMaskMode to NavigationToViewEnum.Main and then to Brush. DoneCommandExecute navigates to NavigationToViewEnum.MainView. It also has a plain using for Common.Infrastructure.Events.TopToolbarEnabledEvents. Another file in this module changes that same import to a static using, so TopToolbarEnabledEvents is probably a static class that holds the event types, not a namespace. The enum names here probably date from an older set of members.

I am not adding aliases to the shared enums. I map each use to the member that probably exists now. Paint gets HotspotType.Plus and erase gets HotspotType.Minus. Those keep the two modes apart, and they read naturally as adding to and removing from the mask. The permission becomes PermissionEnum.FeatherDensity. Main and MainView both become NavigationToViewEnum.Move, which seems to be the default view that Done should lead back to. I still need to check the enum definitions to confirm that these members exist and mean what I assume.

The mode flip needs care. CurrentMaskMode is set to another value first so that setting it to Brush always raises a change notification, even when the mode was already Brush. Whatever the first value is, it must not be Brush, and Move meets that. I also update the comment so it names Move and keeps the same reason. The constructor and the PAINT branch must keep the same hotspot, so a freshly built toolbar matches paint mode. RaisePropertyChanged for IsFeatherDensityVisible stays in the constructor.

A test should check three things. Switching to PAINT gives Plus and switching to ERASER gives Minus. Navigating to a document leaves CurrentMaskMode at Brush with a notification raised, even when the mode was already Brush. The Done command asks NavigationManager for Move. Before any of that, the module has to compile. The other users of the toolbar-event types also need a look, to make sure their imports match the static class.